The blocker-mission component works, but it is hard to read and to maintain. Locals are called num, array, array2 and text2, which say nothing about what they hold. The Set method's parameter is named remainCount, yet callers pass the number of blockers collected so far, so the name states the opposite of what the value means. Give everything names that match its meaning, especially the Set parameter. Keep the behaviour exactly as it is: the goal-string parsing, the string built back from the goals, the clamped "x/y" display, the totals and the icon layout.

The class keeps its goals in a dictionary from block number to an int pair. Slot 0 holds the target count and slot 1 holds the collected count. LoadBlockerMission splits the input on '/' to get one entry per goal. It then splits each entry on ',' into a block number, a target and a starting collected value. The reverse method walks keys and concatenates them back into the same shape. Set writes "{0}/{1}" to a text mesh after clamping the first number to the target. CollectBlocker increments slot 1 and passes that slot as Set's second argument. So that argument is a collected count, and the name remainCount is simply wrong. A reader could fairly assume Set shows how many are left and "fix" the display the wrong way. The comment above the clamp already says "collected count", which contradicts the parameter it describes.

The remaining names are generic placeholders. I rename them by role. In the icon setup, num becomes count. In the parser, array becomes goals and array2 becomes fields. In GetBlockerIcon and CollectBlocker, num becomes index. In TotalBlockerCount, num becomes total. In the layout method, the starting x becomes left. This is a pure rename. I am not adding helpers or restructuring the parsing. That could be tempting, for example by validating field counts, but it would change behaviour on malformed input and mix two concerns in one change.

In the string-building method, each branch copies text into a text2 local and then concatenates text2 in place of text. The copy adds nothing. The array initializer evaluates text before the assignment to text, so passing text directly gives the same string. I drop the local in both branches. In the layout method, the explicit (float) cast on blockers.Count is redundant. Multiplying an int by a float literal already promotes it, so the x offset is unchanged. For three goals the comment still gives -3.34, 0 and 3.34.

The one change that can reach outside the file is renaming Set's parameter. In C#, a caller that uses a named argument, such as remainCount:, would stop compiling. I still need to search the project for such call sites. Positional callers like CollectBlocker are unaffected. I also want to confirm that no other caller really passes a remaining count. If one does, the clamp-and-display semantics differ for it and the rename would hide a real bug rather than document correct use.

Edge cases stay as they are. In GetBlockerIcon and CollectBlocker, Array.IndexOf returning -1 still leads to null or a no-op. Set still clamps with Mathf.Min, so over-collection shows the target and not the real count. The layout method's comment still assumes keys never outnumber objBlockers. I leave that unchecked, because adding a guard is outside a rename.

A test should pin down the observable behaviour. Loading a string such as three comma-separated triples joined by '/' should yield the matching dictionary entries. Building the string back should reproduce the original exactly, including where the '/' separators go. TotalBlockerCount should sum the targets. Set with a collected count above the target should display "target/target", and one below it should display the count unchanged. With three goals, the icon x positions should come out at -3.34, 0 and 3.34. If all of these pass both before and after, the rename has not changed behaviour.